The backup exporters across the project carry many locals that are assigned and never read. These include DirectoryInfo results kept from Directory.CreateDirectory, path strings built and then ignored, an unused folder counter, and extra GetMailboxInfo() calls whose result is never used. They raise compiler warnings and make readers think the values matter. The extra mailbox-info calls may also add needless Exchange requests. I want these dead assignments cleared out of the PDF export code and the sibling exporters. The folders that get created and the requests whose results are used must stay exactly as they are.

In the PDF export routine, the per-user block creates the output folder and its PDF subfolder. It keeps the returned DirectoryInfo objects in di and di1, and neither is read again. The block also fetches the signed-in account's mailbox RootUri into url, yet the subfolders are listed from mailboxInfo.RootUri, the target user's mailbox. It sets totFolders to 1, and as far as I can tell it is never used. The per-folder routine builds attachmntPath1 and attachmntPath2 and keeps the Office365HTML DirectoryInfo in dHTML, and none of these are read either. The other exporters (PST, EML, MSG, MBOX and the single-account paths) repeat the same pattern with df, df1, dir, pdfDir, tempDir, info, mailboxInfo, folderUri and attchPDF.

The fix is to drop the unused locals and keep every side effect. Directory.CreateDirectory stays as a bare statement, because the folder must still exist. The PDF_Attachments cleanup and the tmpFilePath under Office365HTML depend on those folders being there. The stray GetMailboxInfo() call that fed url or folderUri can go entirely. Its only effect was an extra request whose result nobody read. The calls whose RootUri is actually passed to ListSubFolders must stay. I'm not turning the unused paths into something "useful". Reviving attachmntPath1, for example, would change where attachments land, and that is a behaviour change, not a cleanup. Before deleting totFolders, attachmntPath1/2 and the rest, I still need to check that nothing later in each method reads them. The compiler will catch a wrong removal anyway.

There are edge cases worth a test. The output, PDF, EML, MSG, MBOX and PST folders, and the temp Office365HTML and PDF_Attachments folders, should still be created on a fresh run. Repeated users should still work, since CreateDirectory is a no-op on existing folders. The folders listed for a delegated user should still come from that user's mailbox root. A test should confirm the same folder tree and exported files as before.